Each scene test class (home, costume, challenge, other) carries its own private copy of the helpers that build scene objects by hand: parenting a new GameObject, making a digit counter, and wiring a button's onClick. The copies have drifted: some counters' digits lack the Animator the counter animation plays. Tests should build these objects one consistent way, matching what the scene holds.

Today HomeTests, CostumeTests, ChallengeTests and OtherTests each declare a static Child that makes a named GameObject and sets its parent. Home, Costume and Challenge each also have a Number that builds a NumberSprites with digit UISprites spaced 20 units apart and binds them through EngineHost.Bind into the "sprites" field. Home and Costume also have a Button that adds an EventDelegate with a target and method name to onClick. The Number copies differ. HomeTests gives each digit an Animator. CostumeTests and ChallengeTests build the digits with Enumerable.Range and add only a UISprite. So a costume or challenge counter that plays its animation probably would not find the Animator a real scene has.

I'll move Child, Number and Button into the GameTest base class as protected static methods and delete the copies. I'll standardise on HomeTests' form, with the Animator, because it matches the scene. The test-specific helpers stay in their classes: Tween, Off, Bind and UiRoot are tied to one scene each. Once the copies are gone, any using directives that only the lambdas needed, such as System.Linq, may be unused and need a look. A test should check that a Number built for costume or challenge has digits that carry an Animator, and that these tests still pass with it.